Several of the start's code-built scenes (the vault, hideout, lessons and guild-master scenes) each build their spawn pool "Pool" by hand, repeating the same few lines and each depending on PathologicalGames. The pool setup should be written once and shared, so every scene builds it the same way.

Right now the vault scene builds its own pool by hand. It creates a GameObject named "Pool", adds a SpawnPool, and registers the VaultCard and ShadowOilVault prefabs' transforms with AddPrefab. The hideout, lessons and guild-master scenes repeat the same pattern with their own prefabs. That is why each file imports PathologicalGames. The vault builder also has a comment: the pool has to exist before VaultController wakes, so the pool call must stay before Wiring.Root("Vault", ...).

I'll add one internal helper to Scenes, next to Camera. It takes the prefabs as a params array, so a scene can pass one prefab, several, or an existing array like guild master's poolPrefabs. The helper keeps the name "Pool" and does the AddPrefab loop. Then each scene drops its PathologicalGames using. To test it, I'd load each scene and check three things: a single "Pool" exists, it has exactly that scene's prefabs, and the vault cards still spawn when VaultController starts.